When a stage is played after another stage, its fail popup can show a goal checkbox that belongs to the earlier stage's mission. The popup shows no goal of a stage played before. Only the current stage's mission goal should appear, so players are not shown goals they never had.

At game start, PP_GamePlay resets several pieces of play state in PP_GamePlayDatas. It sets IsGamePlay to true, Is_Success_GamePlay to -1 and MoveCount to 0. It does not touch the per-mission goal flags Is_Success_ClearTypeTGTBRK, Is_Success_ClearTypeQUOTA and Is_Success_ClearTypeTGTDRP. The level data probably sets only the flag of the current stage's mission. A flag raised in an earlier stage therefore survives into the next one, and the fail popup probably reads these flags to decide which goal checkboxes to show.

I will zero all three flags in the same start-of-play block, next to the other resets, so each play starts clean. The level data can then raise just the one it needs. I assume 0 is the "not this mission" value, and I still need to check what the popup reads. The test plays stage 3 and exits through the pause menu. It then gives stage 1 the level of 22 and starts it, drags to run out of moves, and closes the no-more-moves slide. It should pin down that Fail_Panel/checkBox_2 is not shown in Popup_RankAndStage.